On the stock-check-by-item mobile page, picking an item that has no stock record leaves the book quantity and amount showing whatever the previously selected item had. The stocktake line can then be saved with the wrong figures. Pressing add before choosing any item fails outright instead of telling the user what is missing. A blank book quantity is also saved as an empty string rather than zero. Items without stock should show a book quantity and amount of 0. Adding a line with no item selected should be refused with a clear "商品不能为空！" message.

Right now, each path that selects an item loads the stock figures with BLLByHH2008.QueryOneGoodsStocks(ptype.TypeId). That covers the initial lookup, the branch handled inside the switch, and the list-item selection handler. Each path sets TBQty.Text and ptype.Total only when the query returns rows. When it returns nothing, TBQty keeps the last item's quantity. ptype.Total keeps whatever it held before, and I'd have to check how that ptype is built to know the value. Either way, the PType goes into Session["ptype"] with book figures that don't belong to the item. The add-line handler then reads Session.Contents["ptype"] and casts it to PType without checking for null. If no item was ever chosen, it fails when reading TypeId from the null value that cast produces. It also copies TBQty.Text into dr["QTY"] as-is, so a blank quantity becomes an empty string.

My fix is an else branch in each of the three stock-loading places that sets TBQty.Text and ptype.Total to "0". I want each branch self-contained, next to its own query. Clearing the fields up front before the query would also work. But the three paths are already structured slightly differently, and an explicit else reads closest to the comment that documents the behaviour. I'll update that comment so it says both values become 0.

In the add handler, the null check has to come before the first cast of the session value. On null I show "商品不能为空！" through MobileClassLibrary.Common.MessageBox and return, which is how this page already reports validation problems. For QTY I store "0" whenever the trimmed text is empty, and otherwise keep the original text. PDQty already goes through NumberUtils.toRoundTrz, and I leave that as it is. The sibling stock-check-by-Qf page has the same unguarded session read, so it gets the same guard before it touches the session.

Tests should cover a few cases. First, select an item with stock, then one without, and confirm the second shows 0 for both quantity and amount, on each of the three selection paths. Second, press add on a fresh session and check that the message appears and no row is added. Third, add a line with a blank or whitespace-only book quantity and check that QTY is "0".